The bet-conversion helpers in FunRollerApiManager spell out their return type as FunRollerApiManager.BetEntry, even though they live inside that class. This redundant self-qualification adds clutter. It makes these signatures read differently from the rest of the class, which uses plain BetEntry. They should read consistently with no change in behaviour.

Three private methods inside FunRollerApiManager are declared to return FunRollerApiManager.BetEntry: ConvertTableFormat, ConvertLabel and ConvertFormatA. Inside the class, the nested type already resolves as BetEntry. ConvertFormatA's own body creates a new BetEntry with no qualifier, so the outer class name in the signatures is just noise. Dropping it gives the same type, because C# binds the simple name to the nested BetEntry first. Nothing in the method bodies, parameters or callers needs to change. The only risk would be some other type named BetEntry shadowing the nested one, and the unqualified use inside ConvertFormatA already shows that name resolves correctly here.

This is part of a wider cleanup in the codebase. The same spirit shows elsewhere, such as swapping magic KeyCode arithmetic for named members and a literal PlayerPrefs key for a shared constant. No new test is needed. The check is that the project compiles and the existing bet-conversion behaviour is unchanged.